When devices are grouped into a Macro Rack, the new rack controller takes a device id, but the track's (or the master's) next-device-id counter doesn't move past it. A device added afterwards can then be given the controller's own id, so ids collide. Any device added after a rack is created should get a fresh id, on ordinary tracks and on the master track alike.

When rack.create makes a new Macro Rack controller, DawSession allocates an id for it and places a DeviceModel with that id in front of the grouped devices. It then writes back Devices and Racks through Update for the master (trackId 0) or through UpdateTrack for other tracks. NextDeviceId is left unchanged on both paths, so the counter still points at the controller's id. The next device.add probably hands out that same id again. The fix is to set NextDeviceId to id + 1 in both branches, but only when controller is null, meaning a controller was freshly minted. If an existing controller is reused, the counter should stay where it is. Bumping it on that path would skip ids for no reason.

The test extends the existing rack test. After creating the rack on a track, a device added there should get rack + 1. The same sequence on the master should give masterRack + 1. That covers both write-back branches.